In spawnMenu, the code that pushes the menu background and the pearl shop button back along z does so with a needless cast to Component followed by .transform. It should call Translate directly on the Transform, so the positioning code is easier to read, with no change in behaviour.

instanceBG and InstanceperlShopButton are already Transforms, because the result of UnityEngine.Object.Instantiate is cast to Transform. Each one is then cast to Component and read back through .transform before Translate is called. A Transform's transform property returns the Transform itself, so the cast and the property access end in the same object. I can call Translate(0f, 0f, 10f) on the field directly and the same z offset is applied.

I am only touching these two calls. The code around them also sets position.z explicitly through locals like num11 and num13, and that stays as it is. The comment about z layering (background at 10, chest at 9, logo and hints at 0, buttons at -4) still describes what happens. No new behaviour needs a test. A quick check should still confirm that the background renders behind the chest and that the shop button keeps its place.